Two world behaviours are wrong today. An enemy killed in one run does not come back properly in the next: after a restart from the death menu it should stand at its placed spot again. Also, when the distribution picks among more chunks than are available, the choice should still follow the weights, so a chunk with weight 0 is never chosen. Both bugs let one run's state or odd pick sizes skew the level.

After a restart, a DumbEnemy that was slashed in the previous run probably stays dead, or comes back wherever it died, rather than at its authored place. The reset path likely re-enables or recycles the object without restoring its transform and state. The other fixes in this batch clear leftover run state on restart too: buffs, the super meter, time scale, BGM volume, coin velocity. So I want enemies to come back from their placed position as well, and not only be re-spawned fresh. My test starts a run, waits 3.8 seconds, swipes through the first enemy, waits for DeathMenu, clicks RestartButton, waits 2 seconds, and asserts that DumbEnemy(Clone) sits at (30, -2.2).

For the distribution, GetNextIdLimited and GetNextIdLimitedArial take a count, and when that count is larger than the number of sets they probably fall back to a uniform or first-index pick. That lets a weight-0 chunk win. The weighted choice should hold for any count. My test adds id 1 with weight 0 and id 2 with weight 1, both with interval 2 and maxUsages 5, asks each method for 5, and expects both calls to return true with id 2. I need to check both methods, because the arial variant probably has its own copy of the selection logic.